The ConnectScreen no longer matches the names the menu and game-options types now use. The menu's list position and the options' host flag and local address have been renamed elsewhere. Bring ConnectScreen in line so it builds again and keeps working: the menu stays at x = 400 and hosting still records the machine's IPv4 address.

ConnectScreen's constructor sets the menu's x to 400 and keeps its y, using Menu.Position. When hosting, it builds a default GameOptions, sets IsHosting, walks the DNS entry for the empty host name, and stores every InterNetwork address in LocalAddress. The last one found wins. The shared types are being renamed across the screens. StatsPanel and LoadoutScreen now use Menu.ListPosition. ServerBrowserScreen uses IsHost, ServerName and IsLocal on GameOptions. So the old member names here will stop compiling.

The fix is a pure rename. Menu.Position becomes Menu.ListPosition, IsHosting becomes IsHost, and LocalAddress becomes Address, with the logic left as it is. I keep the last-IPv4-wins loop and don't try to improve it here. I should check that Address is the field the host path actually reads, and that nothing else in this file still uses the old names. A build should confirm it. A quick check should confirm the menu still sits at x = 400 and that hosting picks up an IPv4 address.